Looking up a flag for a user in this tracker data access duplicates the system-wide flag lookup with its own SQL. The two can drift apart and give different answers for the same user and flag. When the flag is set nowhere, this copy returns null. The shared lookup is meant to return empty. Flag resolution should come from one place and behave the same everywhere.

`RetrieveUserFlag` first fetches the user's hospital, department and team through `GetUserBasicAccountInfo`. It then runs its own `TOP 1` query on `FlagMaster`, matching each level either exactly or as '!ALL'. The `ORDER BY UserID DESC, Team DESC, DepartmentID DESC, HospitalID DESC` picks the most specific row, which depends on '!ALL' sorting below real IDs. `SingleOrDefault` gives null when no row matches. This is a second copy of flag-precedence logic that `ClientDataAccess.GetSystemFlag` already owns. Any fix or rule change made there never reaches this method. I don't want to patch or harden the local query. I'll have the method call `GetSystemFlag(userId, flag, ConnectionString)` and drop the local SQL and the account-info lookup.

The visible behaviour change is the not-found case. The doc comment should say the result is empty, not null. I still need to check every caller of `RetrieveUserFlag` for null checks that would now miss an empty string. After the change, `SqlConnection` and Dapper's `Query` may be unused in this file, which is worth checking. Tests should confirm that a user-level value beats team, department, hospital and '!ALL'. They should also confirm that an unset flag comes back as an empty string.